The Azure VM image data contract carries only an id, tags and an image source. It says nothing about the marketplace purchase plan the image is sold under, its OS disk's operating system, or its data disks. Callers that build VM deployments from a discovered image need these details. They should be available on the image object without going back to Azure.

The image class today holds Id, Tags and an AzureVirtualMachineImageSource. Anything a deployment needs beyond that has to be looked up again. That includes the publisher/name/product plan that marketplace images need for purchase terms, whether the OS is Windows or Linux, and which data disk LUNs the image declares. I want to carry these as plain nested contracts in the same namespace: a plan object, an OS disk object and a list of data disk objects. I don't want to flatten them into strings or tag entries, because the shapes match how Azure describes an image and they serialize cleanly.

Some edge cases shape the types. Not every image has a plan, so Plan stays nullable and unset by default. DataDiskImages is initialised to an empty list so callers can iterate without null checks. Lun is a nullable int because a data disk may come back without one. OperatingSystem is stored as the platform's numeric value, not as an SDK enum, which keeps the contract free of that dependency. The code that maps discovered images still needs a look so that it fills these fields. A test should confirm that a new image has an empty disk list and a null Plan, and that the constructors set every property.